The designer can't find the DbMapping types. The table list comes up empty, and field and reference-table lookups fail when the designer builds its field mappings. These types live in the DbMapping assembly, not the designer's own. The designer should resolve them so tables and fields load correctly.

Type.GetType with a bare namespace-qualified name such as "DbMapping.Tables" only searches the calling assembly and mscorlib. The DbMapping types are probably defined in a separate DbMapping assembly, so the call returns null. GetTables then skips its body because of the null check and hands back an empty list. In the mapping loop, Enum.Parse gets a null type for the "DbMapping.<Table>Info" lookup and throws. The RefTable lookup sits inside a try/catch, so that failure is swallowed, which hides the problem.

The smallest fix is to add the assembly name, ",DbMapping", to each type string. I could instead take a typeof reference or load the assembly and call GetType on it, but the Info type name is built at runtime from mapper.Table. A string-based lookup with assembly qualification fits that best and keeps the changes to the three call sites. I should check that no other bare "DbMapping." strings remain elsewhere in the project. A test should confirm that GetTables returns a non-empty list and that a known table's Info enum parses a field name.